The title screen's prompt text looks wrong over its background art. Each glyph's transparent surroundings are drawn as opaque dark boxes, so the prompt reads as dark blocks rather than clean text over the picture. The prompt should blend over the art, and a test should catch it if this breaks again.

StartScreen's Draw opens a single SpriteBatch with SpriteBlendMode.None. The background needs that, because fadeAlpha has to darken it toward black rather than letting it show through. The DrawString call sits in the same batch, though, so the glyph texture's clear pixels are written opaque as well. That shows up as dark rectangles around the text. The fix is to end the batch after the background and open a second batch with AlphaBlend just for the text. The background keeps its opaque behaviour, and the text blends over it.

To pin this down in a test I need to render the screen and read back its pixels. The test helper class gets a Render method. It sets a RenderTarget2D of the given size, clears it to transparent, runs a draw callback, unbinds the target, and returns the pixels from GetData in row order. The test swaps the private backgroundTexture for a 1×1 white texture using reflection. Once the title screen is active, it renders at 1280×720 and checks that the red channel in the region around the text stays above 150. White text over white art should then stay light, and any opaque glyph edges would show up dark.